When a refresh of the championship table comes back empty, the screen keeps showing the previous table as if it were current. The same stale data lingers in help search, play-off series, club period events and filtered team players. An empty result should clear the list.

Right now ChampionshipTableViewModel only replaces ChampionshipItems when `items.IsNullOrEmpty()` is false, so an empty list from ChampionshipApiService.GetTable is ignored and the old rows stay. The finally block then sees a non-empty ChampionshipItems and sets DataLoadingStatus to Loaded, which hides the empty state entirely. The comment there even documents keeping an earlier table, so this was intended at one point, but it is misleading: a season or table with no rows looks like it has data. I'll change the guard to `items != null`, so an empty response builds an empty collection and the finally block reports NotLoaded. A null result still means "no answer", most likely from a failed request, and keeps what is shown.

The same pattern sits in the help search, the play-off games series, the club period events and the team players filter, so I'm making the same change in each and updating their comments. A test should pin down that an empty response empties ChampionshipItems and sets NotLoaded, and that a null response leaves the prior items in place.